When inspectors come in with imported measurements, the new person records carry no inspector type, so they may not be recognised as inspectors. Remapping the imported inspector ids onto the program's own ids can also chain one mapping into another and attach tests to the wrong inspector. Both need fixing.

When an imported inspector is missing, the code creates a Person with only a Name and takes the id that personList.AddPerson returns. Nothing sets Type, so the record does not say it is an inspector. I will set Type to (int)PERSON_TYPES.Inspector. The id remapping then runs one UPDATE per pair in updateList, writing the new id wherever the old id stands. These updates run in order, so if a new id matches an old id that is handled later, rows that were already moved get moved again.

I could order the pairs, or go through a temporary table. Simpler is a two-step rewrite: each UPDATE writes the negated new id, so it cannot match any later old id, and one last statement flips every negative value in the column back to positive. I take the column name from word 3 of commandUpdate. That probably assumes the text is shaped like "update <table> set <column> = ", which I still need to check at the callers. Any value in that column that is already negative would be flipped as well. A test should cover mappings that chain or swap ids and check the inspector type.